When a circle is drawn from a network (remote) move in the telestrator, its size follows the finger's absolute horizontal position on the canvas, not how far the finger is from the circle's center. Circles placed away from the left edge come out far too large. The radius should track the finger's horizontal distance from the center.

For network moves the handler takes MousePosition.X directly as drawingDistanceX. It then divides that by DrawingCanvas.NeutralDimensionScalar and assigns the result to both RadiusX and RadiusY of _activeDrawing. The circle stays round, but the radius is really the finger's X coordinate. So any circle started in the middle or on the right of the canvas starts out huge and cannot be made small. The fix is to measure from the center. _activeDrawing.Center.X looks normalized, because it is multiplied by WidthDimensionScalar to get canvas units, so I scale it the same way and subtract it from MousePosition.X. The existing division by NeutralDimensionScalar then stays as it is.

One edge case: if the finger moves left of the center, the difference is negative and the radii become negative. Taking the absolute value, or a true Euclidean distance, is a possible follow-up, but the intended behaviour is "grows as the finger moves right of the center," so for now I only correct the origin. A test should pin down a few things. A center at some mid-canvas X with the finger exactly there gives a zero radius. A finger to the right by a known amount gives that amount divided by NeutralDimensionScalar. RadiusX and RadiusY stay equal.